When the collector settings form loads a device configuration, the record start and stop time pickers do not reliably show the stored times. The date is written into the picker as text in a fixed, culture-independent format. The picker reads that text using the user's regional settings. On machines whose date format differs from that fixed format, the times can come out wrong, swapped between day and month, or fail to load. The stored start and stop times should appear correctly in both pickers for every supported logger model, whatever regional settings the user has.

In each model branch of the loading code (LR5001, LR5011, LR5021, LR5031, LR5041, LR5042, LR5043, LR5051, LR5061), DtpStartTime.Text and DtpStopTime.Text are assigned the same way. The stored RecStartTime or RecStopTime is cast to uint, passed through PublicClass.ToDate, and turned into a string with CultureInfo.InvariantCulture. The comment above the LR5001 assignments says this outright: the picker has to parse that invariant format back into a date. That is the weak spot. A date picker's Text setter probably parses with the current culture, so the string we hand it should be in that culture. Invariant output is month/day/year with a 24-hour clock. A day-first culture can read that as a different date, and other cultures may not accept it at all.

The direct fix is to format with CultureInfo.CurrentCulture, so writing and parsing use the same culture. Another route would be to set the picker's Value to the DateTime directly and drop the text round-trip altogether. That is cleaner, but it changes the assignment pattern in all nine branches and is a bigger behavioural step. I'd rather keep the Text assignment the form already uses and only align the culture. It is one call argument per line and the intent stays obvious. I still need to look at whether the pickers have a custom format set. If they do, the parse could still depend on that format, and the culture change alone might not be enough.

I am leaving the uint cast alone. The comment notes that a negative stored value becomes a large unsigned number. That behaviour is not part of this problem, and I won't touch it here. The comment's description of the cast stays. Only the part about the invariant culture needs rewording, both in the LR5001 start-time comment and the stop-time comment that says it uses the same conversion.

One other comment refers to this. In the LR5001 scaling label block, it says A and B use plain ToString and follow the current culture, "unlike the invariant-culture date text." Once the dates use the current culture, that contrast is false. It should say the numbers follow the current culture as the date text does. Nothing else in the form needs to change for this. The other controls set SelectedValue, Checked or Visible, and the scaling label's text is only displayed, never parsed back.

On edge cases: times with a non-zero seconds component, and a current culture that uses a 12-hour clock with AM/PM designators, should both survive the round trip because the same culture formats and parses. A stored value that converts to a date outside the picker's MinDate or MaxDate is a separate matter. So is the large value a negative input produces under the uint cast. Changing the culture does not improve or worsen either of those.

A test should load a settings object with a known start and stop time under several current cultures. At minimum that means en-US, a day-first culture such as en-GB or de-DE, and one with a different date separator. It should then assert that DtpStartTime.Value and DtpStopTime.Value equal PublicClass.ToDate of the stored values. A day of the month above 12 is essential, since invariant formatting would have failed on it or swapped day and month under a day-first culture. Running the test for at least LR5001 and LR5061 would cover both the visible and hidden record-mode paths.